In the ED2A1 tree view, refreshing a node's children throws away the node's real inputs and rebuilds from an empty set. The ExtRef children should come from the node's own inputset, and a missing ExtRef array should leave the node with no children instead of failing.

Today update_nodes clears Nodes and then builds a fresh tInputs instead of using the node's inputset. The loop therefore reads ExtRef from a blank object. A fresh tInputs probably has a null ExtRef, so the loop likely throws after the children are already cleared. Either way, the real ExtRef entries are never shown. The matching update_nodes in the ED2 namespace has the same defect, so both should be fixed the same way.

The fix is to read from inputset and put a null check on ExtRef in the loop condition, so a null array just gives an empty node. I prefer that to catching the exception, because the existing try block would report an error for what is really a normal empty case. Dtset_node stays unused. The doc comment should say the children come from inputset. A test should pin down two cases. An inputset with several ExtRef entries should produce one ExtRefNode per entry, in order. A null ExtRef should produce zero children and no error.